The enumerator in Telsalin.Data is hard to read. Its Current getter and MoveNext method are full of throwaway locals and a hand-written minimum. Other files are being tidied in the same way. The enumerator should read plainly while behaving exactly as it does now.

Today Current copies comm into a local, calls HandlerGetItem with comm._name and index, and splits the call over two lines. MoveNext computes index + 1, stores count in a local, and picks the smaller of the two by hand as min. It then sets index to min, clears current, and returns min < count. Nothing is wrong with the logic. The locals just hide it. I'll call HandlerGetItem directly on comm. For the clamp I'll use Math.Min, which means adding a using for System. The expression can be the inline ternary or Math.Min, and Math.Min states the intent most clearly.

The behaviour has to stay identical. At the end, index stays pinned at count, and MoveNext keeps returning false on every later call. When count is 0, the first MoveNext sets index to 0 and returns false. Current still fetches lazily and caches until the next MoveNext, which nulls it. A test should check that sequence. It should step through a small collection, confirm index never goes past count, and confirm Reset still works afterwards.